The movement gate in the character controller's Update is needlessly convoluted. A throwaway local and a double-negated comparison hide a plain "is the character controllable?" check. I want it readable at a glance, with no change to how movement is gated, so future edits to the control flow don't misread it.

Right now Update declares a local isControlable set to true and then guards the controller.Move call with !(this.controlable != isControlable). The existing comment already admits this reduces to controlable == true. Since the local never changes and controlable is a bool, the condition is exactly this.controlable. The local has no other use here, so it can go, and the guard becomes a direct test of the field. I'm not adding a helper property or rewording the logic elsewhere; the simplest expression of the existing intent is the goal.

Behaviour has to stay identical. Movement and the Horizontal-axis turning run only when controlable is true. Gravity still accumulates into moveDirection.y every frame regardless, and input is still read only while grounded. A quick check is worth doing. With controlable false, the character should not move. With it true, movement and turning should be the same as before. The explanatory comment about the double negation becomes obsolete, so it goes too.